Every picture cell the gallery control draws leaks two GDI+ images: the full image loaded from the stream and the scaled snapshot made from it. Galleries with many pictures, or ones that repaint often, build up handles and memory until drawing slows or fails. Both images should be released once each cell is drawn.

In the cell-drawing loop, the code calls System.Drawing.Image.FromStream(imageMS) inline and passes the result straight into GalleryEditor.ImageInfo.CreateSnapshot. Nothing keeps a reference to that full-size image, so it can never be disposed. The snapshot is kept, drawn into pictureRectangle, and then dropped, which leaves its GDI+ resources waiting on the finalizer. Across many cells and repaints that means unmanaged memory and handles building up.

I'll put the FromStream result in a local named sourceImage, then dispose snapshot and sourceImage at the end of the block, after the border drawing. A using statement would also be exception-safe, but plain Dispose calls keep the existing structure as it is. I should check that CreateSnapshot returns a new bitmap and not the same object passed in. If it returns the source itself, the second Dispose is harmless. Whoever owns imageMS stays responsible for it. The Pen made for the border also looks undisposed, and that still needs a look. A test should draw a gallery many times and check that the GDI object count stays flat.